The game list entry does not keep several things the server sends about a game: how many turns have been played, which side the local player is on, the co-op mission, the teams each side plays it with, and whether the map is generated. The loading screen needs these to show the turn number, put each player's stats on the right side, show both mission teams, and start the camera closer on generated maps. Without them those screens show defaults. Please read these values from the game data.

GameReference.FromJson currently reads fields such as isNew, turnTime, userpref, state, creator_uid and path. It ignores turnNumber, the player's side, the mission id, the two mission team params and the generated-map flag, even when the server sends them. The loading screen is being updated to read turnNumber, state and the opponent's preferences straight from GameReference. It also needs myIndex to decide which side gets the opponent's stats and which gets the local stats, and mission teams for UpdateMissionStuff. So these values have to live on the reference itself.

I'll add public fields next to the existing ones: the turn number and side beside lastRequest, the mission id and the requester and opponent params as a small co-op group, and isMapGenerate at the end. Each field or group gets a short doc comment, because its meaning isn't obvious: myIndex 1 means host, mission 5 is gather and 6 is kill. Each is read with the same guard the class already uses, checking Contains before reading, so older payloads leave the fields at their defaults (0 and false). The integers use GetInt like their neighbours. The flag is read with a plain bool cast. If the server ever sends it as 0 or 1 rather than true or false, that cast would throw, so I should confirm the wire format. I also need to check whether GameReference writes itself back to JSON anywhere, and whether these fields need writing there too.

A test should parse a payload carrying all six keys and check each field, including myIndex 1 against another value. It should also parse one without them and check the defaults stay 0 and false, and that the existing fields are unaffected.